The online test suite repeats itself. Two tests each set up the same two-player room by hand: Blue joins through Quick Game, Red joins, and the test waits for Blue's New Deal. The test that confirms every deal's result at once builds its own click command from the OK button's position with a fixed offset, where other tests click a button's real middle. The trump-card test also repeats one long condition in two places. Tidy this up so the tests share one setup and one way of aiming a click, and read more clearly, with no change in behaviour.

Today `Table.ClickAt` does three things together. It asserts that the match found a button, it works out the centre from the x, y, width and height groups, and it runs "click x y; frames 1" through `Do`. That last step is the limit. The match-end test has to send one click to both devices through `Table.Together` at the same moment, so it cannot use `ClickAt`, which sends the click to one table and advances a frame. It builds the command itself from groups 1 and 2 of `a.Button("OK")` plus 10 pixels. That aims at a different spot than the real centre and skips the "no button" assertion.

I'll split `ClickAt`. A new public `ClickOn(Match, what)` keeps the assertion and the centre arithmetic and returns just the "click x y" string. `ClickAt` becomes `Do(ClickOn(m, what) + "; frames 1")`, so every caller that uses it now still sends the same command. The match-end test then passes `a.ClickOn(a.Button("OK"), "OK")` to `Together` and keeps its separate "frames 1" step. The click now lands on the button's centre rather than 10 pixels in from its corner. That is more robust, and it holds as long as both screens lay the OK button out alike, which the old code already assumed since it took the coordinates from `a` alone.

The two-player setup lives in `TwoProcessesPlayTheSameDealsEachFromHisOwnSeat` and `TwoPlayersEachCountTheirMatchOnceThoughEverySeatConfirmsItsEnd`. Each has the same five lines and differs only in port. I'll add a static `Pair(int port)` returning a two-element `Table[]`, with Blue first and Red second, after waiting for "New Deal" on Blue. The tests then bind `using Table a = pair[0], b = pair[1];` so both are still disposed at the end. One edge case: before, `a` was already under `using` while `b` launched, so if Red's startup threw, Blue was cleaned up. With the helper, a throw between the two launches, or during `WaitFor`, leaves `a` undisposed. A try/catch inside `Pair` could close that gap. I'll accept it for now as a test-only cost, but I should check whether an undisposed `Table` leaves a process running that could block the port for a later run.

In the trump test, both branches check the same thing: a card was led (`led.Success`), the hand holds nothing of the led suit, and the Tram Card still shows BackCard. I'll lift that into one local, `voidAndHidden`, and let the two branches differ only in what they really test. The first branch is out of turn, with no "Your Turn" and no card of ours on the table at (0.7,-0.5). The second is after the first branch fired, when it is our turn. The conditions use only `&&`, so reordering them doesn't change the outcome. `led` is still computed before the local, so `led.Groups` is read only after `led.Success` has passed. `t.Hand()` and `Has` now run once per loop pass, not up to twice, which is harmless since they only read `Screen`.

The other tests go on calling `ClickAt` unchanged. I don't need to touch `Together` or `Button`, but I'll check that `ClickOn` being public doesn't clash with anything of that name in other files.

For checks, the refactored tests should pass as before. The match-end test is the one that proves `ClickOn` returns a bare command that `Together` can send, and that clicking the OK centre still confirms each deal on both devices until both reach "Game Over". The trump test should still hit both branches, hidden while out of turn and revealed with a digit on our turn.